When this OData client is called from inside a web request, the synchronous call can hang forever, because blocking on the HTTP send and on reading the response deadlocks against the request's synchronization context. Calls need to complete reliably no matter what context the caller runs on.

Right now the client builds an HttpRequestMessage, optionally attaches a JSON body, then blocks with GetAwaiter().GetResult() on Http.SendAsync and on response.Content.ReadAsStringAsync. When the caller sits on a single-threaded synchronization context, such as a classic web request's, the awaits inside HttpClient try to resume on that context. That context is already held by the thread blocked in GetResult, so neither side can proceed and the call deadlocks. The fix I want is to start each async call through Task.Run, so it begins on a thread-pool thread with no captured context, and only then block on the result.

The other alternative is adding ConfigureAwait(false), but that only helps if every await inside the library honours it. Making the whole path async would ripple through every caller. Task.Run costs an extra pool thread per call, which I accept. I need to add the System.Threading.Tasks using, and other call sites that block the same way probably need the same treatment. The error path on !IsSuccessStatusCode is unchanged. A test should run the client under a single-threaded synchronization context and assert that it returns rather than hangs.